Across the SkyrimSE implementation wrappers, the TypeInfos properties resolve `Main` by plain name. That is fragile: inside this namespace, `Main` can bind to the wrong symbol or become ambiguous, which breaks the build or the type metadata lookup. Every wrapper's TypeInfos needs to resolve unambiguously to the framework's game info.

Each wrapper, including the hkArrayBase listener wrapper for index 10592u, overrides TypeInfos as an expression body calling `Main.GameInfo.GetTypeInstanceInfos(...)`. The call sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up `Main` through the enclosing namespaces and the usings. If anything named `Main` is reachable closer than `NetScriptFramework.Main`, the name binds to that instead, or the compiler reports an ambiguity. I'd rather not depend on how lookup happens to fall out today.

I could add a using alias in every file, or rename whatever competes with it. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` is smaller, touches nothing else, and is the same qualifier edit in every wrapper. The type indices and the `GameInfo.GameTypeInstanceInfo` return type stay as they are. Many files share this pattern, so I'll check each one. A build is the main check. After that, a spot check should confirm that TypeInfos still returns the same instance infos for a few indices.